The wave spawner and the argument parser carry casts and literal forms that are just noise. The margin fields are set from a double literal cast to float. Each spawned wave has an explicit GameObject cast on a call that already returns that type. The NUMBER case casts a value that is already a double. These redundant conversions trip IDE and analyzer warnings and make readers wonder whether a real conversion is happening. The cleanup should leave all behaviour unchanged, including spawn positions, timing and parsed values.

In GenerateWaves, waveMarginx and waveMarginy start as 5.0 written as a double and then cast to float. A plain 5.0f literal gives the same float value with no conversion. Both coroutines create waves by calling Instantiate on wavePrefab with a position offset by the margins, and they cast the result to GameObject. The first is the random-delay loop. The second spawns numberOfWaves waves half a second apart after a five-second wait. Since wavePrefab is typed as GameObject, the generic Instantiate overload probably already returns GameObject, so the cast does nothing. I should confirm that the field's declared type really is GameObject before dropping the cast. If it were declared as Object, removing the cast would break compilation.

In ArgumentData, Convert.ToDouble already returns double, so the (double) cast in the NUMBER branch is an identity cast. The value still gets boxed into whatever return type that method has, so callers receive the same boxed double. The comment about throwing on non-numeric input stays true because the call itself does not change.

I am deliberately not touching anything else. The repeated this.gameObject.transform position expression and the duplicated spawn code in the two coroutines are candidates for a shared helper, but that would be a structural refactor and outside a pure cast cleanup. There is nothing new to test. Existing checks should still see waves parented to the spawner at the same offset. Parsing a numeric string should still yield a double and should still throw on bad input.